The KSMS client can read and add to a database but gives callers no way to delete a record from one. They need to remove a single record, identified by database name, record name and numeric record ID, through the same host list and failover behaviour that the other database calls use. After a removal, the client must not keep serving stale cached lines or database properties. Callers also need a way to get at one configured host by its position in the host list, next to the existing ability to reorder hosts.

The class already wraps remote database operations in a common pattern. It maps m_eScriptExecutionMode to an eDBExecutionMode and loops while m_pHosts.CanTry allows another attempt. It records each failure with TryFailed and finally throws the last exception. Nothing in it removes a record, and the only host-list operation it exposes for hosts is MoveHost. So callers can reorder hosts but not fetch one.

I am adding the removal as another method in that same mould instead of a one-shot proxy call, so it gets the same failover semantics as its neighbours. The mode mapping is SILENT to ANY, and SEARCH_SERVER and SEARCH_SERVER_FAILOVER to MASTER. The FAILOVER, LOCALONLY, FAILOVER_AND_MASTER and slave-oriented modes map to SLAVE. Any other value throws "Unexpected Exception: Unknown ScriptExecutionMode in KSMS".

Inside an attempt, the call goes to the proxy's RemoveRecord, whose parameter order is reversed: ID, record, database. If that raises a CommunicationException, I Reset the host and retry once on the same host. A FaultException is rethrown from the inner handler. It then lands in the outer catch, so it is still passed to TryFailed and the loop may move on to another host.

The key edge case is what happens after a successful removal. The database now has a new revision, so _databaseProperties is set to null and m_oCache is cleared for pAccess.GetContext(databaseName) before returning. Without that, later reads would return lines for the deleted record. The clearing happens only on success. When every host fails, the last recorded exception is thrown and the cache stays as it was.

GetHost(Int32) simply delegates to m_pHosts.GetHost(nIndex), mirroring MoveHost. How the host list treats an out-of-range index still needs a look.

Tests should pin down several things:
- a successful removal invalidates both the cached lines for that context and the held properties;
- a single communication failure triggers exactly one reset and retry;
- exhausting all hosts throws the last error;
- an unknown execution mode produces the exception message above.